The range panel on the module windows works with range codes as 16-bit values, but every module we talk to reads and writes a channel's range as a single byte. So each window that offers ranges reads a byte, widens it for the form, then narrows it back with a cast when writing. Each one also builds its own array of codes by hand before showing the panel. I want the base form's range handling to use the modules' own byte codes and to gather the list of valid codes itself, so the per-module windows get shorter and there are no casts to get wrong.

Today ModuleFormBase keeps the valid codes in a ushort array. ShowRanges takes a ready-made ushort[]. ReadRange and WriteRange are virtual and pass a ushort, and RefreshRange looks up the read code with Array.IndexOf over that array to choose the combo entry. The module windows override these methods. Each override reads into a local byte, copies it into the ushort out parameter, and casts back to byte in WriteRange. Each caller of ShowRanges also repeats the same loop: allocate an array of size GetRangeTotal(type) and fill it with GetRangeCode(type, i). The controller calls underneath (GetInputRange, SetInputRange, GetConfiguration, SetConfiguration) all deal in bytes, so the 16-bit type is only a mismatch. The cast in WriteRange would also silently drop the high bits if anything ever put a larger value there.

I will switch m_rangeCodes and the ReadRange/WriteRange signatures to byte, so the overrides can hand their out parameter straight to the controller calls. ShowRanges will take a total and a Func<int, byte> that yields the i-th code, and it will fill its own array. That puts the copy loop in one place. The GetRangeCode helpers probably already return byte, since the callers can pass a lambda directly; that still needs checking. I am keeping the array rather than calling the delegate on demand, because RefreshRange still needs IndexOf over the same byte values. Comparing byte to byte also avoids any widening mismatch in that lookup.

Every subclass that overrides ReadRange or WriteRange must change in step, or it will no longer override. I need to search the project for all of them, not only the three I know of. Callers that skip the panel when the total is 0 should keep doing so. A test should pin down that a code read back selects the matching entry, that an unknown code still takes the else path in RefreshRange, and that the byte chosen in the combo is the one passed to WriteRange.